The test suite leaves two user-visible behaviours of the file renamer unchecked. First, natural sorting in the file list must order names whose digit runs are too long for an int, such as date-time stamps, by numeric value, with a short number like 9 first. Second, closing the window while a run is in progress must ask "Processing is in progress, would you like to exit?". On Yes, it must let the run finish, show the completion message and only then close. Tests should pin both so regressions show up.

The existing Job1 tests cover natural ordering, but only with short numbers. A comparer that parses digit runs into an int would overflow on a 14-digit stamp, or fall back to plain string order, and no current test would notice. I want one list mixing "b9.txt" with two stamps, one in 2023 and one in 2024. Text order would put 9 last. Numeric order puts it first and then sorts the stamps correctly. The expectation is read from the "dgvAllFile" grid.

The Job6 tests check the plain "Close FileRenamer?" prompt. They do not cover closing while btnStart_Click's run is still working. That needs a run that reliably stays busy. A large file or a sleep would make the timing flaky. Instead I make a.txt a FIFO with mkfifo, so whatever reads it blocks until something writes to it. This ties the test to a Unix-like host with mkfifo available.

With the run blocked, Close should record the in-progress prompt, which the message stub probably answers with Yes, and the form must not be disposed yet. I unblock the FIFO from a Task.Run inside a finally block. The UI thread must not block, because opening a FIFO for writing waits for a reader, and the test must not hang if an assertion fails. Then I pump Application.DoEvents for up to 20 seconds until the form is disposed.

Finally I assert that the last message is "Process complate.", spelled as the app spells it, and that the folder holds a.txt, b.txt, n1.txt and n2.txt. The originals probably survive because SetOutput's last flag selects copying.